The trade slot acceleration call in the trade payment client takes a parameter named as an offer id, but callers must actually pass a trade slot id, and only a doc comment warns about this. Make the method signature state plainly what it expects so callers stop passing the wrong id.

Right now AccelerateTradeSlot takes an int called offerId, forwards it unchanged to an UpJsonCall for "accelerateTradeSlot", and carries a summary comment admitting that despite the name the value is a trade slot id. The parameter name is the only thing wrong. The value sent and the response type, FinishTradeslotCooldownResponse, stay the same. The name sits right next to the offer-based call above it, which really does take offerId, so the mix-up is easy to make. I rename the parameter to tradeSlotId and drop the comment, because the signature now says what the comment was only warning about.

The change keeps the same position and type, so positional callers compile unchanged. Any caller using the named argument offerId: will break, and I need to search the project for those. A test, if one exists, should check that the trade slot id given is passed through unchanged as the call's argument. It is also worth checking the call sites to see if any of them actually pass an offer id.